Tokens from the JWT plugin's manual `CreateToken` path cannot be validated. The method builds the header, payload and HMAC signature but then returns an empty string, so callers get nothing usable. It should return a complete token that `ValidateAsync` accepts, with the user id and name it was given.

Right now `CreateToken` base64url-encodes the header and the serialized payload. It signs `encodedHeader + '.' + encodedPayload` with `HMACSHA256` keyed from `Config.SecurityKey`, then discards everything and returns "". All the pieces are already computed, so the fix is just to return them joined as header.payload.signature. I don't need to rewrite it on top of `CreateTokenByHandler`. That method already exists as the separate handler-based path, and the manual path should stand on its own. Whether the handler path's output and this one agree is worth a look, but it is outside this fix.

The test has to prove the hand-built token round-trips through `ValidateAsync`, because a wrong signature or a wrong encoding would fail there. I'll create a token with userid "41" and a username. The test then asserts `Success`, that `UserId` comes back as the integer 41 (so the string claim is parsed), and that `UserName` matches. It mirrors the existing `CreateTokenByHandler` test so the two paths are checked in the same way.